The method that derives the BIOS password status from a component type uses single-line `if` statements without braces. That is inconsistent with the coding style we want across the codebase. Bring it in line, with braces on every conditional body and clearer separation before the final return, without changing behaviour.

GetBiosPasswordSetStatusFromComponentType returns BiosPasswordStatus.None for anything that isn't ComponentType.Bios. Otherwise it queries LocalSystem.GetBiosPasswordStatusFromWmi for "Admin" and "System". If either is Set, it returns Set. If neither is Set but either is Unset, it returns Unset. In every other case it returns None. The logic is correct. The problem is purely style: the two early returns are unbraced one-line `if` bodies. That is easy to break later by adding a second statement, and it probably trips the project's style rules.

I'll wrap both early-return bodies in braces and add a blank line before the closing ternary. I'll leave the ternary as it is rather than expanding it into more `if` blocks, because it reads clearly and rewriting it would add risk with no benefit. Other files are probably getting the same brace cleanup, so I should check them for consistency. No new test is needed. The existing expectations still apply: a non-Bios type gives None, either status Set gives Set, Unset without Set gives Unset, and otherwise None. Those should keep passing unchanged.